When a form has a repeat nested inside another repeat, rows of the inner repeat in a newly added outer row end up in the wrong place in the instance. In a house repeat holding hname, a room repeat and area, the rooms should sit between hname and area, as the form declares them. Restored instances already keep that order, but freshly added ones do not. The submission XML should follow the form's order, should be identical after a save and reload, and calculations such as area = sum(../room/size) should still update when rows are added or deleted.

CreateRepeatInstance builds a new repeat row by copying the repeat's template with DeepCopy(false). As far as I can tell, false leaves out the templates of repeats nested inside it. A new house row therefore has no room template, so when a room row is added later, its position cannot be taken from that template. The row probably gets appended after area instead of between hname and area. A restored instance does carry the inner templates, which is why the two paths give different element orders and a save-then-reload does not reproduce the same XML.

The narrow fix is to copy with DeepCopy(true), so the new row keeps its inner templates the same way a restored instance does. Then both paths place nested rows by the same rule. I prefer this to special-casing the insertion order for rows that have no template, because that would add a second placement rule that could drift from how restore behaves. The template.Multiplicity >= 0 branch still runs ClearValues on the copy. I need to check that clearing the inner templates does no harm, and that the copied templates do not leak into relevance, calculation or submission in a way they don't already for restored data. I'll also update the doc comment on CreateRepeatInstance to say that inner templates are kept.

The test should load a form with a house repeat around a room repeat and a calculated area, add two houses with two rooms each, and set the sizes. It then checks each house's area, checks that the last house's children come out in the order hname, room…, area, and checks that reloading the submission gives identical XML. Finally it deletes a room in the second house and checks that that house's area is recalculated, while the first house's area is unchanged.